The extension methods for backup, maintenance, faces and edits on ImmichClient require every caller to pass a CancellationToken. Backup listing also requires an explicit progress reporter. Quick scripts, tests and one-off calls that don't care about cancellation or progress have to write `default` or `null` each time. The wanted outcome is that these parameters can simply be left off, with behaviour unchanged when they are omitted.

Right now ListAllAssetsAsync takes IProgress<int>? progress and a CancellationToken with no defaults. UploadDatabaseDumpAsync, StartDatabaseRestoreAsync and GetMaintenanceStatusAsync likewise demand ct. The faces and edit API classes follow the same pattern. The progress parameter is already nullable, and the token is only passed straight through to client calls such as PostMultipartAsync, PostAsync and GetJsonDocumentAsync. Defaulting them to null and default therefore doesn't change any code path. It only removes boilerplate at call sites. I prefer optional parameters over adding overloads without the token. Overloads would double the surface of every static class and risk ambiguity with the extension-method receiver. Existing callers that pass positional arguments keep compiling, because ct and progress are already the trailing parameters.

One thing to check is ListAllAssetsAsync. Both parameters now become optional, so a caller passing only a token must name it or pass null first. I also want to look through the other API classes for any method whose ct comes before a non-optional parameter, since that would block a default. Tests should confirm that calls without a token or progress compile and behave like calls passing default and null. Separately, UploadService's Enqueue calls move from validate to confirmed, and the manual call, which passed neither, now passes confirmed: false. That part belongs to a related store change and needs no adjustment here.